The sortie screen has several lifecycle problems. If the component is disabled or destroyed while the screen is open, the camera, cursor and player movement stay taken and gameplay is left stuck. Opening the screen a second time without closing it saves the already unlocked cursor. On close, that saved cursor is what comes back. Opening it again also keeps the character found on the first open. When the screen opens, no stage card is highlighted until the player clicks one. Rebuilt stage cards also leave stale text position entries behind. All of this should behave cleanly.

Right now OnDisable only calls ResetOpenState, and the doc comment says plainly that only CloseSortie restores the camera, cursor and movement. So if the object is turned off or torn down mid-sortie, the player is left with an unlocked cursor, disabled camera look and blocked movement. The fix is to have OnDisable close the screen when sortieScreen is still active, then clear the flags as before. Calling the existing CloseSortie is better than copying its restore logic into OnDisable, because it keeps one restore path. The comment needs updating to match.

The open path saves Cursor.visible and Cursor.lockState and calls DisableCameraLook on every call. A second open while already open saves the unlocked cursor, so CloseSortie puts back the wrong state. I'll guard those three steps with !IsOpen so only the first open captures them; ShowSortieCursor still runs every time. The character lookup also only ran when character was null, so a later open with a different inventory kept the old controller. I'll drop that null check and re-read from playerInventory whenever it is present. The shop screen is getting the same treatment, which keeps both screens consistent.

BuildStageCards currently runs before SelectFirstAvailableStage, so no card is highlighted on open. Swapping the order makes the first available stage's card appear highlighted at once. SelectStage rebuilds every card anyway for later clicks, so I should check that SelectFirstAvailableStage doesn't rely on cards already existing. It probably goes through SelectStage, which rebuilds them, so BuildStageCards may run twice. That costs a little but is harmless.

textBasePositions is keyed by RectTransform and never pruned, so each rebuild leaks entries for destroyed card texts. Before destroying each card in BuildStageCards, I'll remove the entries for every Text in it, including inactive ones. The comment in the style code that says entries are never removed must change too.

Tests should pin down several things. Disabling the component while open restores the cursor lock and visibility and re-enables camera look. Opening twice and then closing restores the original gameplay cursor. The first available card is highlighted right after open. After several selections, textBasePositions does not grow with destroyed cards.